The admin password settings control subscribes to the service-status watcher and to the database-configured notification in its constructor and never unsubscribes. Discarded or recreated instances stay reachable and keep re-running the password-state check. The control should listen only while it is on screen, avoid duplicate subscriptions, and stop reacting once removed.

Right now the constructor hooks FennoNoService_ServiceStatusChanged onto the watcher returned by ServiceManager.GetServiceWatcher(FennoNoServiceName) and attaches an anonymous async lambda to the static Constants.OnDatabaseConfigured. The watcher is probably long-lived and the static event certainly is, so each control instance stays referenced by them. The lambda can never be detached because nothing holds a reference to it. I'll replace the lambda with a named async void handler, Constants_OnDatabaseConfigured, that awaits CheckPasswordStateAsync, so it can be removed later.

I'll move both subscriptions into a Loaded handler and detach them in Unloaded. That pairs the lifetime with the visual tree instead of relying on the constructor, and a finalizer would never run while the events still hold the instance. Loaded can fire more than once if the control is re-parented or its tab is revisited, so I'll unsubscribe first and then subscribe. That keeps one registration per event. The AdminAccountEnabledChanged invocation stays in the constructor. A test should load, unload and reload the control, raise both events, and check that the handlers run exactly once while loaded and not at all after unload.